Two behaviours of the exporter have no test guarding them. A group with no elements does not reliably release the wait on the element groups, so an export can stall or lean on a stale signal. A `CollectWriter` should put data written after `FinishFile` into the next numbered file and not lose it or append it to the finished one. Both should be pinned by tests.

In `NorsavanManagerElementGroup`, `QuadeZoGroup.s_nExportCount` is set to the group's element count, and each worker decrements it; the worker that reaches zero sets `s_waitGroup`. The old comment admits that an empty group never reaches zero, so `WaitOne` depended on the event still being set from an earlier signal. I am having `ForeachElement` set `s_waitGroup` itself when `m_listElements` is empty, since no worker will be queued. That is simpler than special-casing the wait. The test builds a `NorsavanManagerElementGroup` over a fresh `Document`, which probably leaves the event unset, then runs `ForeachElement` on an empty `QuadeZoGroup` and asserts `WaitOne(0)` returns true, so it cannot block.

For the writer, I want to pin down that each `FinishFile` closes the current file and that the next `FlushOneData` lands in a new one. I set up an INI and a `nodes` folder, write key "1", finish, write key "2", finish, then finish a third time with nothing pending. The test checks the exact JSON in `nodes-0-0.json` and `nodes-0-1.json`. The trailing `FinishFile` is there to show that an extra finish does not disturb or overwrite the two files already written.